Local variable names in the condition classes are inconsistent and sometimes misleading. Some names describe the wrong thing, like "decays" for a panel, and others are cryptic, like "clonedd", "mycClone", "APC" and "ccac". They should follow one clear naming convention so the Clone, Copy and panel-factory code reads consistently.

In LeadAngleProjectionOptionCond, the MakePanel lambda builds a CtlLeadAngleProjectionOptionCond, calls InitData(this, oFrm), sets oFrm.MapId to MapInformation.M1613140000 and returns the control. The local holding that control is named "decays", which says nothing true about it. The Clone method uses "clonedd". Sibling classes have the same problem: the polar grid, rect grid and projection length unit Clone methods use "mycClone", ApplyCalcResultCond uses "APC", and RectCoordController.Copy uses "ccac". The codebase already prefixes locals with "o", as in oFrm, so I'll use oPanel, oClone and oController rather than inventing another scheme.

This is a pure rename of locals inside method bodies. Each new name must be unique in its scope, and each must not shadow a field or parameter. Every use has to be updated, including the return statements. Behaviour stays the same: Copy semantics, the MapId assignment and the InvalidCastException cast in RectCoordController are untouched. Existing clone tests should keep passing. Any other files with similar names probably still need a look.